Some tip toasts raised through PopupTipInfoMsg.SetMsg don't come out as intended. For example, the new-hero toast after choosing a nickname should carry the "NEW_HERO" key and the hero's name as its substitution. Every caller passing a zero delay should get the same, predictable toast.

In SocialPanel, the add-friend checks raise "CAN_NOT_ADD_SELF" and "FRIEND_EXIST" with SetMsg(key, 0). That trailing 0 is an int literal. SetMsg is probably overloaded, so an int argument may bind to a different overload than the float-delay one, which would give a different toast. The clearest symptom is in SetUserNick: SetMsg("NEW_HERO", "%s", hero.name, 0) probably does not produce a toast whose data is the key and whose replaceStr is the name. I could restructure the overloads, but any other callers relying on them would still need checking. Making every zero delay an explicit float (0f) at the call site is smaller and unambiguous, and the delay value itself stays zero.

The same edit applies wherever SetMsg ends in a bare 0. That includes NoOpen, PveFBChangeMap, GiftSignPanel, PacketFightPropPanel, TrapUpgradeWnd, PacketPanel, SetUserNick and the shop RPC handlers, covering both the two-argument and the four-argument forms. A test should cover the nickname-setting flow. It should first drain any pending toasts, then check that the toast left after reaching the start-guide panel has data "NEW_HERO" and a replaceStr equal to HeroAttrHelper.GetHeroAttr(2).name.